The card-move queue can stall for good. If one queued move fails while it is starting, every later move waits forever, and whoever is waiting on that failed move never gets an answer. A failed move should settle as "not moved" (false), the queue should go on to the next card, and the error should still reach the caller so it is not hidden. Separately, the move log line should not itself fail when a move's element has no usable value. It should log safely and let the normal missing-element handling run.

In the timer callback, once the gate allows it, I dequeue a MoveCardInfo and call moveInfo.Callback in a single expression. I cast the result to Promise<bool> and chain a then with the continuation object, which probably reopens _canMoveNextCard and resolves moveInfo.Deferred when the move finishes. That continuation only exists if the callback returns a promise. If the callback throws instead, the exception leaves the tick with _canMoveNextCard still closed. The move was already dequeued, and its Deferred stays pending. Nothing later reopens the gate, so each following tick skips the queue.

I don't want to swallow the error, and I don't want to route it into the promise chain. The callback failed before any promise existed, so there is nothing to reject. I'll split the call and keep the returned promise in a local. I'll wrap only the invocation in a try/catch on System.Exception. The catch sets _canMoveNextCard back to true, resolves moveInfo.Deferred with false, and rethrows with a bare throw so the original stack reaches the tick's caller. The then-chaining stays outside the try. An exception from inside then or the continuation is a different failure, and catching it would risk settling the Deferred twice. I open the gate before resolving, so a listener that queues another move on a false result sees the gate already open.

The second problem is in the move logging. Building the log line calls moveCardInfo.Element.ToString() directly. If Element is null, that throws a NullReferenceException before the missing-element check that follows. The comment there says the check runs before any change and leaves both zones and the listener alone, but the log line would fail first. Switching to haxe.lang.Runtime.toString probably handles null and gives a printable value, so the check still gets a chance to run. This exception would also have escaped through the callback path above, so the two fixes help each other.

I'm not changing the queue structure or MoveCardInfo. The gate and Deferred handling on the success path stay as they are.

Tests should cover four cases. First, queue a move whose callback throws, then a normal move. On the throwing tick the exception should reach the caller and the first Deferred should resolve false. On a later tick the second move should run and resolve true. Second, a failing move should not resolve its Deferred more than once. Third, a move with a null element should log without throwing and fall through to the missing-element handling. Fourth, the ordinary success path should behave as before.